Several test classes each keep their own private copy of the same helpers: reading a CSV writer's output under the invariant culture, connecting to a listed SDK instrument, and connecting a legacy CM-5 handler. The copies have already drifted apart. I want one shared version that every test uses.

In this UI test class, the private `Output` helper writes to a temp `.csv` file and switches `CultureInfo.CurrentCulture` to the invariant culture, because the writers use the culture's list separator. It returns the file's lines, then restores the culture and deletes the file. Another UI test class has a near-identical copy. `ConnectListed` exists twice, in slightly different forms: one sets the devices variable to just the model, the other lists `CM-23d:500` beside it. A couple of tests also inline the same connect steps. I am moving all of these into one internal static helper class and pulling it in with `using static`, so call sites stay unchanged.

For the shared `ConnectListed`, I'll keep the variant that lists a second instrument. It is closer to what the program really sees, and its `Single` lookup by name still selects the wanted model. The settings tab tests and the inlined callers now get that extra entry, so their results need a look. Once the helper is gone, this file can drop its `System.Globalization` and `System.IO` usings. No new test is needed; the existing CSV and connect tests should still pass.